In the SpiraTeam custom-property client proxy, the OnEnd completion callbacks store the service's return value in a local named `result2`. It sits right beside the `IAsyncResult result` parameter, so the two are easy to confuse when reading or editing the code. The name also says nothing about what the value is. I'd like these locals renamed to something that clearly marks them as the value returned from the End call. The aim is to make the proxy easier to maintain. Nothing about how it behaves should change, and the value placed in `Results[0]` must stay exactly the same.

Each OnEnd callback in this class follows the same pattern. OnEndCustomProperty_RetrieveForArtifactType, OnEndCustomProperty_AddCustomList, OnEndCustomProperty_AddCustomListValue, OnEndCustomProperty_AddDefinition, OnEndCustomProperty_RetrieveCustomListById and OnEndCustomProperty_RetrieveCustomLists all take an IAsyncResult named `result`. Each calls the matching End method, puts the typed return value in a local called `result2`, and wraps that local in a one-element object array. The comments already explain that this array becomes the Results of the completed event args, and element 0 must be the returned value.

The trouble is only the name. `result` and `result2` look like two versions of the same thing, yet one is the async handle and the other is the service payload. Anyone editing these methods could easily pass the wrong one into the array or into the End call. I'll rename the local to `retVal` in every one of these callbacks. That name says it is the End method's return value, and it doesn't clash with the parameter. I'm not renaming the `result` parameter, because that name is shared with the Begin/End pattern throughout the class. I'm also not collapsing each method into a single expression that returns the End call directly inside the array. That would also remove the confusion, but it is a bigger edit than I need, and keeping the named local leaves a convenient place for a breakpoint.

This is a purely local rename. Each `result2` is declared and used only within its own method, so no other code needs to change. The types stay as they are: List<RemoteCustomProperty>, RemoteCustomList, RemoteCustomListValue, RemoteCustomProperty, and List<RemoteCustomList>. The arrays stay one element long, so whatever builds the typed event args from Results[0] still receives the same object. The explanatory comments remain accurate and can stay as written. I should still search the class for any other OnEnd callbacks that use `result2`, so the naming ends up consistent throughout.

No behaviour changes, so no new test is strictly needed. If there are tests for the async wrappers, they should confirm that each completed event exposes the service's return value through its typed Result, or through Results[0]. That pins down that the renamed local is the one that gets wrapped. A successful build is the main check that no stray reference to the old name remains.